The shared telemetry library this project uses has been renamed. Its namespaces moved from the `opswat` prefix to `jalridex`, and its manager interface and class carry the new prefix as well. The telemetry setup code still points at the old names, so it no longer builds against the current library or the current database and event-bus common packages. The setup and wiring code needs to follow the rename so telemetry registration, reconfiguration and the settings-to-database mapping work again. Runtime behaviour should not change: same service names, same collectors, same sampling.

Today the `MdsscTelemetry` static class imports `opswat.optel` and registers `IOpswatTelemetryManager` with its `OpswatTelemetryManager` implementation as a singleton. The `Reconfigure` and `Apply` extension methods hang off that interface. `ToDbTelemetryConfig` and the private `ToDbOptelCollector` build fully qualified `opswat.mdss.database.common` types: `TelemetryConfig`, `OptelCollector` and `OptelCollectorEndpoint`. Those names no longer exist under the `opswat` prefix. The library now exposes `jalridex.optel` with `IJalridexTelemetryManager` / `JalridexTelemetryManager`, and the database common types live under `jalridex.mdss.database.common`. So the need is a pure rename, not a behaviour change.

I could alias the new namespace back to `opswat`, or add a shim interface with the old name. Either would keep the code compiling with fewer touched lines. It would also leave a stale vocabulary that disagrees with the package everyone else now references. It would hide the dependency on the renamed manager type from anyone reading the DI registration. Swapping the names directly is clearer and costs little, because every use is a straight type reference. The fully qualified database types keep their qualified form and only change prefix. That matters because the file also uses the optel `TelemetryConfig` and `OptelCollector` unqualified, and shortening the qualified ones would make the two clash.

The logic inside each method stays as it is. `Reconfigure` still takes `ReconfigureGate`. `Apply` still builds the resource from `ServiceName()` and splits collectors by endpoint. The activity source and meter still share one name. `ToDbOptelCollector` still gives metrics-only collectors a null `TraceEndpoint`. One edge case worth a look is whether `TelemetryProtocol.ToDbCommon` returns the renamed database enum. If its own file was not updated, the `Protocol` assignment would fail to compile or bind to the wrong type. Anything resolving the manager by its old interface name would also fail at startup rather than at compile time if it goes through reflection or string-based lookup, so a project-wide search for `Opswat` and `opswat.` is needed.

Other files have to move in step. `TelemetryBootstrapper` takes the manager in its constructor, so its field and parameter types change. `TelemetryReconfigurePublisher` imports the event-bus common namespace and cites the optel `TelemetryConfig` in a `<see cref>`. That doc reference should be renamed too so documentation builds don't warn. Project or package references probably need bumping to the renamed library versions.

For tests, I want a DI container test asserting that `IJalridexTelemetryManager` resolves and that `TelemetryBootstrapper` can be constructed from the registered services. A mapping test should pin `ToDbTelemetryConfig` output: `IsEnabled` mirrors settings, `AutoInstrumentation` is true, and a metrics collector gets a metric endpoint but no trace endpoint. That confirms the rename did not disturb behaviour.